When I leave the painting editor with the Home button, the game always drops me on the tabs and preview screens. That happens even when I opened the editor from somewhere else, such as My Work. Leaving the editor should take me back to whichever screens were showing before I opened it.

Right now m_OnOpenEditorEvent just calls Show(painting). m_OnLeaveEditorToPreviewEvent is hard-wired to Show(tabs, preview) followed by library.ReGeneratePreview(). So whatever was visible before the editor opened is lost, and the user always lands on preview. The fix is to capture the active screens when the editor opens and restore them on leave. The editor can be opened from several places, so one fixed target cannot be right. I could add a separate leave event for each origin, but that spreads knowledge of every entry point around the code. A snapshot is simpler: a local captured by both lambdas, filled with Array.FindAll over m_Screens for activeSelf.

I keep ReGeneratePreview so thumbnails still refresh. Edge case: if leave fires before any open, the snapshot is null. I assume the leave event only fires from within the editor, but Show's handling of null still needs a look. The test should open S1 from My Work, edit, click Home, and assert the output contains "shown: MyWork". That probably depends on Show logging the shown screens, which I need to confirm.